Permission checks across the codebase compare against bare string codes such as "2", "72" or "32t1". Their meaning is unclear, and a typo can slip through unnoticed. These checks should refer to named permission identifiers so that intent is readable and mistakes surface at compile time.

In this controller there are two places that fetch the user's permission list through GetUserPermissions and test it for the literal "2". The first clears the whole list if that code is missing. The second returns null unless the user is "importer" or holds "2". Elsewhere the seed code treats "2" as the root logged-in role, so these checks are really asking "is this user logged in to the company at root level?" Nothing in the literal says so. The same magic strings are scattered across repositories, handlers and extensions, and each copy can drift.

I'll swap the literal for the named AuthRoles.CanRootLoggedIn, matching what the seed and other controllers use. I'm not inventing a new helper here. The named value has to equal "2" exactly, or every user would lose permissions. The file may also need the Application.Core.Authorization using if it lacks one. A test should pin down that a user holding only the root-logged-in permission keeps their list and that the importer bypass still works.